The move, size, scale and rotate panels misbehave when a value is typed into one of their boxes. After an edit the panels refresh by rewriting every box, even boxes whose value has not changed, and each write raises that box's change event. That can set off further edits or refreshes part-way through the first one. Rotation refreshes everything even when the angle did not change, and a refused size or scale factor is not always put back cleanly. Each typed value should cause exactly one edit, followed by one refresh. A refused value should revert to the model's real value.

Today each panel setter has its own guard. `SetModelPosition`, `SetModelAngle`, `SetModelSize` and `SetModelScaleFactor` each read `SelectedModel`, return early when `updatingTransformPanels` is set or nothing is selected, then edit and call `AfterModelEdit`. `UpdateTransformPanels`, which probably runs from `AfterModelEdit`, writes `StartValue` or `Text` on all twelve boxes without condition. It also has no check against running while a panel edit is still in progress. Meanwhile `ScaleModels` calls `AfterModelEdit` itself, so a size or factor change refreshes the panels while the scale is still running inside the setter. Those writes fire change events back into the setters.

The ways out are inconsistent. `SetModelAngle` calls `AfterModelEdit` even when `ModelEdit.SetAngle` reports no change. The size and factor setters, on a refused or negligible value, call `UpdateTransformPanels` directly instead of going through the normal path. Size is shown rounded to two decimals, so rewriting a box with the rounded size can feed back a slightly different value. I want one path: set the flag, run the edit, clear the flag in a `finally`, and only then refresh, and only if the edit says so.

I'll put that path in one helper, `ApplyPanelEdit`, which takes a function of the selected object that returns whether to refresh. Position and angle return whether anything changed. Angle keeps its snapshot, group and drop-to-plate logic inside the function, and `EndGroup` stays on every path. Size and factor always return true, because a refused value still has to be written back over what the user typed. `ScaleModels` stops calling `AfterModelEdit`, since the helper now does it after the flag is cleared. `UpdateTransformPanels` also returns early while the flag is set, so any refresh reached during an edit is skipped, and the single refresh afterwards covers it. I could instead set the flag inside `UpdateTransformPanels` and leave the setters alone, but that still refreshes in the middle of an edit and leaves the duplicated guards.

To cut the event noise further, `UpdateTransformPanels` should write a box only when its value really differs. Numeric boxes compare against the current `Value` with a 0.001 tolerance, and the factor box compares its formatted string. The angle box compares `Value % 360.0` against the model's degrees. That way a box holding something like 370 is not rewritten when the model sits at 10. A negative box value keeps its sign under `%`, so it will still be rewritten, which is harmless. I'll add a comment saying why the writes are guarded, since it looks redundant otherwise.

Other callers of `ScaleModels` probably exist, for example a scale-to-fit command or some other scale path. Each of them needs a look, because they will lose the refresh they used to get for free and must now call `AfterModelEdit` themselves.

A test should drive the boxes the way a user does. Typing a new X position should leave one undo step and a matching panel value. Typing a size should scale once and show the rounded result. Typing zero for size or factor should change nothing and restore the box to the model's real value. Setting an angle to the value the model already has should record nothing in the undo history. A test should also confirm that refreshing the panels with unchanged values never reaches the setters.